The shared contracts cannot describe what the shear-reinforcement kernels actually report. The decisive-calculation enum has only Static, NonPredominantlyStatic, Seismic and Minimum. So the HDB kernel's "nothing decided yet" start state and the two seismic outcomes get mislabelled as Static, Minimum or Seismic on the printout.

The lattice-girder (Pririra) options also need shared values for the girder direction relative to the slab edge and for the alignment of the precast joints beside the column.

The printout should name only genuinely decisive cases, and the lattice-girder module needs these settings to be expressible.

Today EDecisiveCalculation has four members. Its summary says the decisive case is Static unless another is set. Because of that, the HDB kernel's CalculationMain starts from Static, which cannot be told apart from a real static result. In the seismic branch of ETACalculation, the constructive DIN 4149 case sets Minimum. The case where Asw3 exceeds the previous m_AsC sets Seismic. Both are really distinct outcomes. In the first, the seismic steel replaces an area no check asked for. In the second, the original Vrdct check stops mattering because the seismic steel exceeds the checks' area.

I'd rather add explicit members than overload the existing four, so the kernels can say exactly what happened. I'm adding None for the HDB start value and Reinforcement for the HDB-Z start value, plus AsC_for_Seismic_Design and Original_Vrdct_not_relevant. The printout keeps naming only Static, NonPredominantlyStatic, Seismic and Minimum, and prints nothing for the new four. I'm appending them after Minimum so the existing underlying values stay stable, which probably matters if the enum is persisted as a number anywhere. The summary needs rewriting to state this contract.

For Pririra, the options class gains DirectionOfFDB and the joint alignments, so the contracts need ELatticeGirderDirection plus EJointHorizontalAlignment and EJointVerticalAlignment. I'm giving the direction enum ParallelToEdgeOfSlab and PerpendicularToEdgeOfSlab as aliases of Parallel and Perpendicular. That lets either naming be used without adding values. One catch: enum-to-string on an aliased value may return either name, so XML read/write of DirectionOfFDB still needs a look.

I'm also clarifying the ECreatePositionsWith summary. With OK, apply adds a position or replaces the one with the same number. With NEW, apply renames and replaces the selected position.

Tests should pin three things: the HDB start value is None, each seismic branch yields its new member, and the printout text for the four new members is empty.